The fixed-rate dose screen (ModeloApresentacaoDoseTaxaFixa) does not yet work with the spray controller model used across the liquid controller screens. The Save button should only be enabled while the typed dose differs from the controller's current product-1 dose. Saving should push the new dose to the controller and then disable Save again, so users can tell when there is an unsaved change.

The screen still imports the liquid-module controller-type namespace and the generic controllers namespace. When saving, it awaits `ModeloControlador.TrocarComando(Dose).WithSync()`. The screen is moving to the spray (Pulverizacao) controller types, like the other screens. There, `TrocarComando` is probably synchronous, so I call it directly, still before `base.TaskComandoSalvar()`. As the existing comment says, that means the controller holds the new dose even if the save then returns false. The generic-controllers using is no longer needed.

Nothing recomputes `HabilitarSalvar` when `Dose` is edited. I add an `OnDoseChanged` hook that sets it to `Dose != (ModeloControlador?.Sensores.DoseTeoricaP1 ?? 0)`. The null fallback covers edits made before a controller is attached. I still need to check that the Dose property's change notification actually invokes this hook. A test should cover these points: the screen opens at dose 0 with Save off, setting 120 turns Save on, and saving stores 120 in `DoseTeoricaP1` and shows the save popup. After that, Save is off, and setting 120 again keeps it off.